The task helper extensions still depend on an old async compatibility layer and on framework internals, so they do not build against a current .NET Framework, where the matching public members exist on Task itself. Awaiting, configuring awaits, completed-value tasks, cancellation and timeout wrappers should all run on the framework's own public task API, with no change in behaviour for callers. This matters because the rest of the codebase is moving off the same shim at the same time, and one file still tied to it blocks the whole build.

Today the TaskHelpers class builds its awaiters by hand. GetAwaiter news up a TaskAwaiter or TaskAwaiter<TResult> with a (task, true) constructor, and ConfigureAwait news up ConfiguredTaskAwaitable directly. Those constructors are not public on the full framework. Everything else goes through TaskEx: FromResult in ToCompletedTask, WhenAny in both WithCancellationCore overloads and both WithTimeoutCore overloads, and Delay for the timeout race. The non-generic cancellation path also uses VoidTaskResult as the result type of its TaskCompletionSource, and that type is internal to the framework as well.

The cause is simple. This code was written against a shim that supplied TaskEx and exposed those constructors. On a framework where Task has public GetAwaiter, ConfigureAwait, FromResult, WhenAny and Delay, the shim is redundant and the internal members cannot be reached. The other files moving at the same time point the same way: TaskHelper.CompletedTask becomes Task.CompletedTask and TaskHelper.FromResult becomes Task.FromResult. So I am swapping each shim call for the framework member with the same meaning rather than keeping a local replacement for TaskEx.

For the extension methods, I am keeping them and having each one forward to the instance member: task.GetAwaiter() and task.ConfigureAwait(continueOnCapturedContext). At first sight that looks like it calls itself. It does not, because C# binds to an instance member before an extension with the same signature, so the body reaches Task's own method. The catch is that this holds only while the target framework has those instance members. If the project were ever built against a framework without them, these would recurse into a stack overflow. Deleting the extensions would avoid that trap, but callers elsewhere may name TaskHelpers.GetAwaiter explicitly, so I leave them as thin forwards for now and note they can go later.

The placeholder result type for the void cancellation source is the other decision. I cannot name VoidTaskResult, so TaskCompletionSource, the Register call and CancellationCallback all take xgzzo instead. The name is unclear, and I still need to check that it is a project-local type and that CancellationCallback<xgzzo>.Callback exists for it. The type only needs to fill the generic slot, since the source is only ever cancelled and its result is never read, so an empty type is enough.

Behaviour should stay the same in the edge cases. The comment says the int overloads have already rejected any negative timeout other than -1, and that -1 gives an infinite delay, so only the task can finish first. Task.Delay takes -1 the same way, and the (int)timeout.TotalMilliseconds cast stays as it is. Task.WhenAny returns the first task to complete, which keeps the cancellation race intact. The token registration is still disposed once either task wins, and TrySetCanceled still tolerates a second attempt. Each core method still awaits the winning task, so the original task's result or exception passes through. When the delay wins, the timeout path still throws TimeoutException. I also want to search the rest of the project for remaining TaskEx or VoidTaskResult uses, since any leftover breaks the same build.

Tests should pin down the following. ToCompletedTask returns a task that has already completed and carries the value. Awaiting through the GetAwaiter and ConfigureAwait extensions completes normally and does not overflow the stack. WithCancellation passes through the task's result or fault, and throws OperationCanceledException when the token fires first. A token cancelled after completion does nothing. WithTimeout throws TimeoutException when the delay wins, returns the task's result when the task wins, and with -1 simply waits for the task.